The particle quad-building code uses the cryptic local names `vter` and `hter` for its two half-extent offsets, so it is hard to tell which one runs along the particle's direction and which runs across it. Rename them so the geometry reads clearly, with the rendered output unchanged.

When building each particle's quad, the code computes `vter` as the perpendicular of `p.dir_` scaled by 0.5, and `hter` as `p.dir_` scaled by `len`. Here `len` is half the stretched length, capped by `MAX_PARTICLE_LENGTH`. These two are summed and subtracted to give `left` and `right`, which are then offset from `p.pos_` to form the vertices. The names hint at "vertical" and "horizontal", which is misleading. The particle can point in any direction, so what matters is along versus across the motion. I'll name them `halfAlong` and `halfAcross`. That states both the axis and the fact that each is a half-extent.

This is a pure rename. The arithmetic for `left` and `right` stays exactly the same, including the 0.5 factor and the sign pattern, so the vertex positions are identical. No edge cases change. Because the names are local, nothing else in the file needs updating. No new test is needed beyond checking that the particle quads render the same as before.